The gateway client only knows how to number and look up BelvoDor messages. Messages in the GameCmd namespace, such as the gateway's encryption notice stSetEncdecLogonUserCmd, get no byCmd/byParam, so they cannot be sent, and when they arrive they are never mapped to a type or passed to their handler. As a result the client never answers the encryption notice with the token login. GameCmd messages should be numbered by their category's GameCmd.ClientCommand value and by their position in that category's Param enum, and they should be sent and dispatched the same way BelvoDor messages are.

Today Init builds the two lookup tables, ids (type to {cmd, param}) and types (the packed cmd<<32|param key to type), by walking Modules. Each module's position plus one is its byCmd. Each value of the module's enum names a class in BelvoDor, and that value is its byParam. Nothing covers GameCmd. A GameCmd message therefore has no number, Send returns false for it, and an incoming packet with its byCmd/byParam finds no type, so no TcpExecute handler runs.

GameCmd is laid out differently. ClientCommand_X values give the byCmd of a category. A nested GameCmd.X.Param enum lists that category's messages, and each message class lives directly in GameCmd under the enum value's name. The numbering step itself is the same as for BelvoDor: go over an enum's values, resolve a type by name in a namespace, and record both directions. Only the source of cmd and the namespace prefix differ. So I pull the inner loop out into a helper, Number, that takes cmd, the enum type and the prefix. The BelvoDor loop calls it with m + 1 and "BelvoDor.". I keep this one shared helper rather than writing a second near-copy of the loop for GameCmd.

For the categories I go through Enum.GetValues of GameCmd.ClientCommand. I strip the "ClientCommand_" prefix, resolve "GameCmd.<name>+Param" (the nested-type syntax), and skip the category when that type is missing, because not every command category will have messages defined yet. Message names with no class are skipped as before. If a GameCmd pair ever collides with a BelvoDor pair, the later registration wins in types. ClientCommand values should keep them apart, but that needs a check. The Send summary should now say it handles GameCmd messages too.

The supporting pieces sit elsewhere. LogonUserCmd.Param has to exist, and the GameCmd messages need ProtoContract attributes so they can be serialized. A network test should frame cmd 104, param 1 carrying stSetEncdecLogonUserCmd, confirm that MsgSeq advances to the packet's seq, and confirm that the client's reply is the token login numbered {2, 7}.